On this menu screen, several buttons do nothing when tapped: data collection, lottery, settings, the album button and the exit button. Each should open its screen or menu. Leaving the screen should also release what it holds. Today players hit dead controls with no way to reach these features or quit from here, and the screen's resources are never cleaned up.

Right now the touch handlers BtnDataCollection_TouchTap, BtnLottery_TouchTap, BtnSettings_TouchTap, AlbumButton_TouchTap and ShowExit all have empty bodies, so tapping those buttons has no effect. Dispose is empty too. It neither releases commandExecutor nor calls the base class, so the screen probably leaks whatever the executor and the base hold.

The screen already has two ways of navigating. MenuStack.Instance.Push takes a menu id, and there are command objects, showLotteryScreenCommand and showAlbumScreen. I'll push the menus "ii_data_choice_menu", "ii_settings_menu" and "ii_quit_game_menu" for data collection, settings and exit. Those are overlay menus that fit the stack. Lottery and album are full screens that already have commands, so those buttons run the commands and don't push a menu id. Using the same route as the rest of the screen is better than building transitions inline.

I still need to confirm those three menu ids are registered, and that both commands are set up before the handlers can fire. In Dispose I'll dispose commandExecutor first and then call base.Dispose(), so the screen's own state is cleaned up before the base's.

Tests should check that each tap pushes the right menu id or runs the right command. They should also check that Dispose disposes the executor and reaches base.Dispose().